In the prayer timetable controller, the update and soft-delete actions store the result of looking up a prayer time by id in a variable called `predicate`. It actually holds the matching records, not a filter condition, so the name misleads anyone reading or changing these actions. I want these local names to say what they hold, in line with the naming cleanup under way in the other controllers, with no change in what the endpoints do or return.

Both actions call `unitofwork.PrayerTimeTableMaster.Find` with a lambda matching `PrayerTimeId == id` and `IsDeleted == 0`. They await the result into `predicate`, return a BadRequest with "Invalid Prayer TimeTable Input Data" when it is null, and then take `FirstOrDefault()` into `obj`. The lambda is the predicate. The variable is the returned collection, so the name points readers at the wrong thing. I am renaming it to `lstPrayerTimeTable`. That matches the `lst` prefix already used for collections elsewhere, such as `lstMonth` and `lstGetMonthList`, and the `lstRamadanMonth` rename planned for the Ramadan controller. `obj` is already a reasonable name for the single entity, so I am leaving it alone here.

This is a pure rename inside two method bodies. The variable is local, so nothing outside these methods refers to it. I need to change the declaration, the null check and the `FirstOrDefault()` call in both places, and leave nothing half-renamed that would stop the build. The error messages, status codes and field assignments stay exactly as they are. While reading, I notice that the null check is on the collection and not on the result of `FirstOrDefault()`. An empty result would therefore reach the property assignments on a null `obj`. That deserves its own look and should not be mixed into a naming change. To confirm the rename, the project needs to build and the existing update and delete endpoint behaviour needs to stay the same, including the BadRequest path.